The image-resizing routine builds a JPEG-style encoder list and a quality parameter set to 100, but never uses either before returning the resized bitmap. This is dead work on every call and misleads readers. The resize should return the same image with no leftover encoder setup.

This routine draws WmlImage onto a Graphics at newImageWidth by newImageHeight, using high-quality compositing. It then returns NewImage. Just before the return, it fetches every encoder with ImageCodecInfo.GetImageEncoders(), builds an EncoderParameters named DetalisStisnj, and stores a Quality parameter of 100 in it. None of these is passed anywhere, because the method hands back the in-memory bitmap and never saves it. So each call queries the codec list and allocates parameter objects for nothing, and the EncoderParameters is never disposed.

I could wire these into a save call, but the method's contract is to return an Image, not to encode one. Saving belongs to whatever caller persists the result, so I am deleting the three lines outright. The drawn output and the return value do not change. The catch path is also untouched. A test should check that the returned image has the requested width and height and that its pixels match the current output.